Reports pick the wrong pricing mode and clinic checkbox. For any year after 1400, a month earlier than the 1400 start month still falls back to the old pricing mode, though advance mode should cover all of those years. In advance mode, the supervising-service clinic value is also remapped a second time, so the wrong checkbox gets ticked. Both the period logic and the checkbox must be correct.

Today advanceMode is set when reportYear >= 1400 and reportMonth >= Parameters.Price1400StartMonth. The month test therefore applies to every year, so an early month of 1401 stays in the old mode. The intended boundary is a single point in time: advance mode starts at Price1400StartMonth of 1400 and continues for every later year. I will write the condition as reportYear > 1400, or reportYear == 1400 with the month at or past the start month. A later report month (reportMonthTo) probably needs no separate check, because the comment says the mode depends on the start month alone.

In both places where sarparastykhadamat is computed, the code first uses an advance-mode or old-mode mapping and then always runs a second switch. The old comment shows that 5 becomes 6 and then 4, and 2 becomes 4 and then 2. The advance mapping already gives the checkbox number, so I will run the second switch only when not in advance mode. Both copies need this guard. Tests should cover month 1 of 1401, months on either side of the start month in 1400, a year before 1400, and the final checkbox for base degrees 2 and 5 in each mode.